The shared enum file has several names for the same values: two status enums both meaning "success = 1", record modes with duplicate members, and FPS business-process ids in a common class. Callers also hard-code 1, 1042 and 1044. Each value should have one clear name.

Right now CommonEnumAndInts holds a BPId enum with FPSSuspension = 1041, FPSRevoke = 1042 and FPSCancellation = 1044. These are FPS-specific ids sitting in a common class. RecordMode declares Insert and InsertMode as 1, and Update and UpdateMode as 2. WorkFlowStatusCodes.Success = 1 duplicates StatusIds.OK. Because of these overlaps, callers pick whichever name they like, and some use bare literals such as StatusId == 1 or BPId == 1042. I'll keep StatusIds.OK, Insert and Update. I'll drop the aliases and WorkFlowStatusCodes, and move the process ids to an enum owned by the FPS module. I'm removing rather than marking them obsolete so that the compiler points out every remaining use.

The numeric values must not change. The record mode is cast to byte and sent to the server, and the BP ids and status codes come from the service. I'll search the whole project for the removed names and for leftover literals. Tests should check that the casts still give 1 and 2, that success is still 1, and that 1041, 1042 and 1044 are unchanged.